Outgoing records for the mobile devices are queued under a spread of target names: handheld in the job-sync code, plus separate names for the waste analyser and weighbridge senders. The web portal code even uses two spellings of its own target. Whatever reads the queue therefore has to know every variant, and a record filed under an unexpected one can be missed or misrouted. Every record meant for the mobile side should be queued under one consistent mobile target, and portal records under one website target. Record contents and queue keys must stay exactly as they are.

In this file every send routine for material jobs builds an `ExchangeItem` and calls `SaveToQue(TargetType.Handheld, item, <ticket number>, user, dc)`. That covers the job sync, the VAT rate update, the resets of mobile received and card payment fields, sort order, status changes, deletions, outlet details, weighbridge job items and the date/ETA update. The ticket number, taken from `job`, `Job`, `myJob`, `MatJob` or through `wbJobItem.MaterialJobItem.MaterialJob`, is passed as a string and keys the queue entry. None of these routines set the target in any other way. The first argument is the only thing that says where the record goes.

The trouble is that the same consumer is addressed under several names across the codebase. Here it is `Handheld`. The waste analyser sender uses `WasteAnalyser`, the site sender uses `WeightbridgeDataType`, and the portal code uses both `Portal` and `PORTAL`. Whatever drains the queue probably has to map all of these, and any that it doesn't recognise sit unread. I want this file to queue everything under `TargetType.Mobile`, which is what the other senders are moving to. The portal calls move to `TargetType.Website`.

I could make `Handheld` an alias with the same underlying value as `Mobile` and leave the call sites alone. That would keep the old vocabulary alive, and the next person would add yet another synonym. Changing the argument at each call site is mechanical, and it makes the intent plain where the record is produced. I am leaving the item contents, ticket-number keys, user and data context untouched, so only the routing changes. Apart from the clearing call in `SendProductComponents`, the waste analyser and site senders use the overload that also takes a name such as "zalroniawasteanalyser" or "zalroniasite". This file uses the five-argument form, and that stays as it is.

The main edge case is entries already in the queue. If the target is stored as an enum value, rows written under `Handheld` before the switch may still carry the old value. I need to check whether the dispatcher still picks those up, or whether a data migration or a transitional mapping is needed until the backlog drains. I also need to confirm how `TargetType` is persisted, as a name or an ordinal. Reordering or removing members could silently shift the meaning of stored values. Another point to check is whether any receiving side branches on the target value to decide how to parse a record. Handheld, waste analyser and weighbridge payloads have different field sets, such as `vatrate`, `location_code` or `v_driver`. Merging them under one target only works if the consumer tells them apart by the header record type, not by target.

Beyond this file, the waste analyser, site and web portal senders change in the same way. I still need to look at the `TargetType` definition and at every reader of the queue that switches on the target. Any remaining references to the old names, including the `PORTAL` spelling, have to be resolved, or the build fails once those members go away.

Tests should pin down that each send routine here queues exactly one entry with target `Mobile` and the expected ticket number string as key. They should also check that the exchange record fields are unchanged. For the wbjob item path, the key has to come from the parent material job's ticket number. A queue-reader test should confirm that a `Mobile` entry is dispatched to the mobile channel. If compatibility is kept, it should also confirm that legacy values still are.